The daily sign-in popup cannot be opened in the scene setup the tests run against. Tapping the main page's daily sign-in button should show the popup with a grid of day cells. Each cell should show its reward icon, amount and day number, and today's reward should be claimable. The popup should close cleanly afterwards. Without this, the whole sign-in flow goes untested: listing the days, marking owned, missed and claimable cells, granting gems, and the server call.

The scene wiring already hooks up the mail popups, the mission prefabs, the messages page, and the main page's profile and settings prefabs. Nothing points the main page at a sign-in popup prefab, though. So calling onDailySigninClicked probably finds its `_DailySigninPrefab` empty and shows nothing. The popup also builds one cell per day from a `dailyRewardIconPrefab` that nothing assigns. I'll load "Prefabs/Pages UI/DailySignIn/DailySignInPopup" as a UIPanel and get its DailySignInPopup. I'll load the DailyRewardController cell prefab and give its reward icon a UI2DSprite and its pet icon a UISprite, so the icon can render. Then I'll set the cell prefab on the popup, and make the grid a UIWidget and the scroll view a UIPanel. The private fields are private, so I reach them through the existing Get/Set helpers, the same way the mail prefabs and settings page are wired. I'm not adding a parallel mechanism. Setting `_DailySigninPrefab` goes next to the settings prefab in the main page setup.

The test should use a record with count "10" and a last sign-in days ago, so day 1 reads owned, day 2 missed, days 3 and 4 claimable and day 5 normal. It should check the labels, including the day-6 final reward of 200. Claiming should raise gems to 390, move the count to "101", turn day 3 owned and post sigin_get_reward with group DS2612. After closing, no lb_day label should remain. The automatic once-per-run opening has to stay out of the way, so the test sets lastSignIn to today before opening the main page.